In the POS queue view, the buttons for resetting the count, showing the JSON and opening the order do not act on the rows the user has selected. Their enabled state does not follow changes to the selection either. They should work on the current selection and enable or disable themselves as that selection changes.

Right now the PosQueueView code-behind only calls InitializeComponent. The queue commands expect the selected rows as their parameter, but nothing passes the current multi-selection of QueueListView to the buttons. SelectedItems is not a dependency property, so binding it from XAML is awkward. Even when a binding hands over the same collection instance, a change in its contents does not make the button query CanExecute again. That is why the buttons keep a stale enabled state.

I'll handle QueueListView's SelectionChanged in code-behind. There I build a fresh list of PosQueueItemViewModel with OfType (which skips anything else) and assign it as CommandParameter on ResetCountCommandButton, ShowJsonCommandButton and OpenOrderCommandButton. Assigning a new instance each time is what makes the buttons ask CanExecute again. The XAML still needs the x:Name entries and the SelectionChanged hookup. An empty selection gives an empty list, not null, so the commands' CanExecute should probably handle that. A test should check that selecting and deselecting rows toggles the enabled state and that each command receives exactly the selected items.